In the security paint grid, the move-right and move-left hotkeys scroll the columns in the wrong direction. Pressing move-right moves the view to the left, and move-left moves it to the right. This is the reverse of what users expect and of how the Right key behaves. The hotkeys should match the arrow keys: move-right advances the horizontal scroll by one viewport toward later columns, and move-left goes back. A regression test should confirm the move-right behaviour so the two directions don't get swapped again.

In the grid's key handling, `HotkeyEnum.MoveRight` calls `HandleKeyLeftRightEvent(true)` and `HotkeyEnum.MoveLeft` calls `HandleKeyLeftRightEvent(false)`, and both mark the event handled. Because the hotkeys scroll the opposite way from what their names say, the boolean most likely means "move left" rather than "move right." The narrowest fix is to swap the arguments at the two call sites. I don't want to invert the flag's meaning inside `HandleKeyLeftRightEvent`, because other callers, probably the plain arrow-key path, likely already pass it correctly, and changing the helper would break them. I still need to check those callers to confirm which way the flag is read.

For the test, I'll build a `SecurityPaintGridBaseWidget` using the same headless setup as the existing test in this class: theme, runtime config, services, and quote auth bootstrap. I'll then clean up in `finally` by disposing the grid and resetting the service locator. The horizontal scroll bar is private, so I'll reach `_horizontalScrollBar` through reflection. I'll set Maximum 400, ViewportSize 100, and Value 200, then pass `HotkeyEnum.MoveRight` into `PreviewKeyDownHandler` with a plain `KeyEventArgs`.

The expected value is 300, one full viewport to the right, with the value starting well away from both ends so no clamping hides the direction. A mirrored move-left case expecting 100 would round out the coverage. I'll also note that scrolling near the upper bound depends on how the helper clamps against Maximum minus the viewport, which I haven't checked yet.